In P052LevelObject, the two places that compute the carpet scale cast the result of GameUtils.Widget2Scale to Vector3 before assigning it. The cast is probably redundant and only adds noise. It should go, and the scale and position results must stay exactly the same.

In both carpet branches, one converting a local vector to world space and one converting back, `scale` is declared as a Vector3. It is assigned from `GameUtils.Widget2Scale(m_carpet, size)` wrapped in an explicit `(Vector3)` cast. If Widget2Scale already returns a Vector3, which is probably the case, the cast does nothing. It also makes it look as if a conversion happens there, like the `(Vector3)` casts around VectorMulVector1st, which may return a different type. I still need to check Widget2Scale's return type. If it returns something else, such as a Vector2 with an implicit conversion, dropping the cast could change which conversion the compiler picks.

I only drop the casts on the Widget2Scale assignments and leave the VectorMulVector1st casts alone. Their return type is unclear, and they may be needed. Both call sites have to change together so they stay symmetric. The change must compile cleanly, and a test should confirm that world-to-location round trips through the carpet give the same vectors as before.